The V10 extension converters that turn API device tasks and cheque extensions into cash-server objects no longer fit the types they work with. The cheque task now lives in a different Brarovo namespace and needs a non-null id. Direct-IO commands are now a structured command object with name/value parameters. Cheque extensions carry print documents rather than raw markup. On the API side, some task ids and cashier ids are now optional, and the order and table number properties were renamed. The converters should map all of this correctly again, so cheque, direct-IO and marking-check tasks still reach the register with the same data as before.

Right now `ConvertToBrarovo` for `ChequeTask` builds a `Brarovo.CashServer.Services.Data.FrontAgentMessages.ChequeTask` and passes `task.Id` straight into the constructor. It copies `OrderNumber` and `TableNumber` into `OrderNum` and `TableNum`, and assigns `task.CashierId` as is. The direct-IO converter hands `task.CommandCode` and `task.Parameters` to the `DirectIoTask` constructor as two loose arguments. The cheque-extensions converter passes `BeforeCheque` and `AfterCheque` to `CashRegisterChequeExtensions` unchanged. All of that assumes shapes that have since changed on both sides.

On the cash-server side, the cheque task I have to produce is now `Brarovo.Data.ChequeTask` and takes a plain `Guid` id. `DirectIoTask` now expects a `Brarovo.Data.CommandExecute` built from the command code, whose `Parameters` is a list of `Brarovo.Data.ParameterExecute` name/value pairs. `CashRegisterChequeExtensions` wants lists of `IxteMex.Api.Data.Print.Document` rather than markup. On the API side, `ChequeTask.Id` and the `CashierId` on these tasks have become nullable, and the number properties are now `OrderNum` and `TableNum`. These converters are where the two models meet for these tasks, so they are where the adaptation belongs.

For the cheque extensions, I wrap each markup entry in a `Document` whose `Markup` is that entry and materialise the result with `ToList`. That keeps the content identical and only changes its container. For the cheque task, a missing API id falls back to `Guid.NewGuid()`. A fresh id seems better than `Guid.Empty`, because the register probably uses the task id to tell tasks apart, and an empty id would make every id-less task collide. A missing cashier id becomes `Guid.Empty`, not a generated one, because it is a reference to a person: an empty value reads as "no cashier" and does not invent an identity. I apply the same cashier rule in the direct-IO and FFD 1.2 marking-check converters so the three stay consistent. The rest of the cheque mapping stays as it is, including the string flattening of the text blocks and the prepayment inference.

For direct-IO, I build the `CommandExecute` from `task.CommandCode` and project each key/value of `task.Parameters` into a `ParameterExecute`. I use a null-conditional, so a task without parameters yields a null list instead of throwing. Whether the agent accepts a null `Parameters` or wants an empty list still needs a look. The constructor's second argument stays null; the cashier is set afterwards through the initialiser. I'll reword the comment there, since it now also describes how the command carries its parameters.

The edge cases are the null paths. `Id` can be null, and so can `CashierId` and `Parameters`. In the extensions converter, `BeforeCheque` and `AfterCheque` are now enumerated, so I should check whether the API can hand them over as null. The number renames are purely mechanical, but I'll confirm that `OrderNum` and `TableNum` on the API task have the same types as the targets. The converters change together with callers elsewhere in V10 that convert other agent tasks, which probably need matching updates to compile.

Tests should pin down several things. A cheque task with a null id gets a non-empty id. One with an explicit id keeps it. A null cashier id maps to `Guid.Empty` for cheque, direct-IO and marking-check tasks. Order and table numbers carry through. Direct-IO parameters come out as name/value pairs in the original order, with the command code intact. Each before- and after-cheque markup string ends up as the `Markup` of its own `Document`, in order.